Nothing checks how the program behaves on a machine set up for Part 11 compliance across several starts. The first start should walk the user through setting up an administrator and a data directory. A later start should find that administrator and log to the same audit trail. If the locked data directory has since been deleted or moved, the program should say so once, record it, and stop rather than quietly rebuild it. A regression in any of these steps would break a compliance promise without anyone noticing, so a test should cover the whole sequence.

The existing tests drive the program from Program.Main through RunProgram, which answers each window it opens and returns the titles, with a second callback for the main form once its start has finished. I can use the same harness for Part 11. The test turns on FreshMachine.Settings["Part11Compliant"] and writes a "Set" value under the Belvonia ICS key in LocalMachine, which the program probably reads at start. The finally block removes the whole Software\Belvonia tree so the machine stays clean for other tests.

I want three starts in one test, because each depends on state left by the one before. On the first start, the only extra window should be "Part 11 Setup". When the handler sees an AdminSetupForm, it fills in the user id, matching passwords, and a data directory under _data, then clicks OK. Any other window is closed. The main form is pumped for up to two seconds, or until it is disposed, so that it can get past its security check before I close it. Polling with a deadline seems better than a fixed sleep. On the second start, no extra windows should appear at all. Reading usersBindingSource on the main form should give exactly "labadmin". The audit trail should contain "System Admin completed initial setup" and an entry ending in " Started System", which shows both starts write to the same trail.

For the third start, I delete the "secure.locked" directory. I am inferring that name: setup probably renames the chosen directory when it locks it, and that needs confirming against the setup code. That start should open exactly one "Startup Error" window, so the message appears once and not repeatedly. The audit trail should then hold "Data Directory has been deleted or moved", and the locked directory must not exist afterwards. That pins down that the program ends rather than recreating the directory. No production code changes with this test.